When the reshape tool runs with coplanar checking enabled, a reshape that moves a point off the polygon's plane is still accepted. It should be rejected in the same silent way as a self-intersecting result or a too-short segment: the object stays unchanged, no message appears, and the base result is still returned.

Right now, when checkCoplanar is set, the code ORs Tool.ToolFlags.CoplanarCheck into `flags`, which is the tool's own flag set. But the decision about whether to keep the reshaped shape comes from oldPoly.UserValidation(valFlags, false). valFlags holds only SelfIntersection and MinVectorLength, so the coplanar requirement never reaches the validation call. The fix is to add Poly3.UserValidationFlags.Coplanar to valFlags instead, so that the check and the rejection happen in the one place that already handles the other invalid cases.

I also need to confirm that nothing else depends on ToolFlags.CoplanarCheck having been set on `flags` in this path. I'll update the comment so it lists the off-plane case. A test should reshape a planar polygon so that one point leaves the plane. With checkCoplanar on, the test expects the object unchanged, no message, and the base result returned. With checkCoplanar off, the reshape should still go through.